The method in AvaloniaLargeLoadConfirmer that shows the large-load confirmation dialog wraps a one-step dialog creation in a multi-line block lambda. I want that call made more compact and easier to read. Behaviour must stay exactly as it is now.

Right now the confirmer builds a LargeLoadConfirmDialogViewModel from the file count, total bytes and the current budget. It then calls Dispatcher.UIThread.InvokeAsync with a block lambda that puts a new LargeLoadConfirmDialog into a local and returns dialog.ShowDialog(window). The local is used only once, so the braces and the return add nothing. An expression-bodied lambda that constructs the dialog and calls ShowDialog directly says the same thing on one line. I'm keeping InvokeAsync and ConfigureAwait(true) exactly as they are, because the comment above explains that the dialog has to be created on the UI thread so the confirmer can be called from a background thread.

I don't expect any behaviour to change. The lambda still returns the ShowDialog task, and InvokeAsync still waits on it. After that, vm.Result is read the same way, and the "don't ask again" handling is unchanged. No other code needs updating. The existing tests should still pass, since nothing observable changes.